The automatic reply run can fail when the reply templates change while it is running, or when no template can actually be used. Instead of crashing, it should log that there is no comment content and stop cleanly, without using up a target tweet.

Right now the run first checks that `tab.RtbReply.RepliesList` has an item that is not `IsEditing`. Later it calls `tab.GetReplyTemplate().Text` separately. `GetReplyTemplate` refills `IdleRepliesList` from the templates inside a callback, probably with its own filter. So the early check and the refill can disagree, and the UI thread can also edit `RepliesList` between the two calls. When the refill yields nothing, picking an index from the empty list fails. I'll have `GetReplyTemplate` return null when the list is still empty after refilling, and say so in its summary.

At the call site I'll fetch the template once, before the target tweet is taken. A null result then takes the existing path: log "コメント内容はありません" and call `UpdateUIByRunning(false)`. This happens before `TweetIdsList.RemoveAt(0)`, so no target is lost. The template I fetched is the one passed to `ReplyTweet`, which avoids a second pick. I'm not keeping the `Any` precheck, because a separate precheck would still race.

The reply editor has the same cross-thread risk. It should iterate snapshots taken via the Dispatcher, and an unreadable import file should be reported before the list is cleared, not after. A test should cover two cases. When every template is unusable, nothing is posted and the first tweet id stays queued. When templates exist, the text of the returned template is what gets sent.